Two problems in the dungeon game manager. First, jewel drops pay out the wrong amounts: picking up the "Many" coin effect awards less than picking up the "Medium" one, because their payout rates are swapped relative to how the drop prefabs are chosen. Many should pay the larger rate and Medium the smaller. Second, the suspend/resume save of the weapon gauges breaks on devices whose locale writes decimals with a comma. The saved string then holds extra commas and may not parse back correctly. Resuming must restore the gauges on every locale.

When a coin effect is picked up, the switch on the effect name awards jewels as enemy_data.jewel times an entry of DROP_JW_RATE. Right now "coinGetEffect_Many" uses index 1 and "coinGetEffect_Medium" uses index 2. The existing comment says index 1 is 0.8 and index 2 is 2.0, and it says SetDrop maps prefab index 1 to Medium and 2 to Many. So Many currently pays 0.8× and Medium pays 2.0×, which is backwards. I'll swap the indices so Many uses index 2 and Medium uses index 1. Then the rate index matches the prefab index SetDrop uses. I'll also rewrite the comment so it describes the alignment instead of the mismatch. The other fix would be to change SetDrop's mapping, but that would alter which visuals spawn. Changing only the payout keeps the prefab selection as it is and fixes the amounts. I should still check that nothing else reads DROP_JW_RATE with the old assumption.

For the gauges, the suspension save builds str_weapon_gage by formatting each array_weapon_sp entry with ToString("F3") and joining the results with commas. SuspensionLoad splits that string on commas and runs float.Parse on each piece. Both calls use the current culture. On a locale like German, 1.5 is written as "1,500", so the split gives twice as many pieces. That can overflow load_data_weapon, which is sized by array_weapon_sp, or it can silently load wrong values. Parsing a point-formatted save under a comma culture fails the same way. Picking a different separator would not fix the parse side. The right fix is to format and parse both with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. With that, the only commas in the string are the delimiters.

One edge case remains. Saves already written on a comma-culture device are probably malformed, and this change cannot repair them, so their behavior after the change still needs a look. The default "0,0,0" parses the same way under the invariant culture. Other float save fields in this file may have the same culture problem and are worth checking.

Tests should cover two things. The first: with a known jewel value, Many should award jewel × DROP_JW_RATE[2] and Medium should award jewel × DROP_JW_RATE[1]. The second: a round-trip of weapon gauges through save and load under a culture that uses a comma decimal separator, such as de-DE. It should produce exactly array_weapon_sp.Length values, and each should equal the original to three decimals.